Several small faults show up around status deletion, image posting, opening URLs and Google search. When a status is deleted, it leaves the list view, but the free-keyword filter probably still keeps it in its own timeline. The image upload and the URL-opening form hold on to network and window resources longer than they should, especially when something fails. A Google search for text containing "&" or "+" sends the wrong query, because those characters reach the URL unescaped. Each path should clean up properly, and searches should find exactly what was typed.

Both status-deletion paths work the same way today. One takes the id from `_params`, the other from `_status_id`. Each removes the entry from the reply timeline where needed, then calls `TimeLineListViewDeleteStatusById` on `lv_free_keyword`, and the returned unread flag adjusts filter[0]'s counter and static tab 5. Nothing removes the id from `((Filter)filter[0]).timeline`, so that filter's backing collection still holds the deleted status. I'll remove it there in both paths, just before the list-view call, using the same id string the list view gets. Whether a stale entry could be shown again on a later refresh needs a look, but it is probably the visible symptom.

In the image upload, the stream from `req.GetRequestStream()` is closed by hand after three writes. If any write throws, the stream is never closed. Wrapping it in a using block fixes that and still writes the secret header, the file bytes and the trailing form content in order. The success response is already in a using block. In the failure branch, though, `res` is only read for `StatusCode` and never closed, so I'll close it once the status text is pushed.

`oufrm` is created in the URL-opening code and never disposed. I'll dispose it once the "URL を開けません" check is done, at the end of that block. Another changed file is getting the same kind of dialog cleanup.

For `SearchByGoogle`, `Uri.EscapeUriString` leaves "&" and "+" alone. A query string reads "&" as a new parameter and "+" as a space, so such searches come out wrong. I'll replace them with %26 and %2B after escaping, next to the existing replacements for "#", ":" and "@", and widen the comment. They have to run after `EscapeUriString`, for the same reason the comment gives: otherwise the "%" would be escaped again.

Tests should check that "a&b" becomes "a%26b", "c++" becomes "c%2B%2B", and the existing "#", ":" and "@" cases are unchanged. Tests should also check that deleting a status through either path leaves no entry for that id in filter[0]'s timeline.